When the bid-file loader reads an XML file, some elements are silently skipped. This happens when an element is self-closing, or when an element's content begins with a child element. Fields that follow such elements are never picked up. Every element should be visited exactly once, so that values like BiaoDuanName are loaded reliably.

Right now, the loop handles each element by recording its name and then calling xmlReader.Read() once to reach the text. If the element is self-closing, that Read lands on whatever node comes next, which may be the next element. If the content starts with a child element that is not handled by the ZBFile/DYFile branch, the reader also ends up on an element. Either way, the outer while then calls Read() again and steps past that element without ever processing it. The reader may also still be on an attribute when this step runs, so IsEmptyElement cannot be trusted there.

My fix is to call MoveToElement first and only advance when the element is not empty. I also keep a pending flag, so the outer loop skips its own Read when the reader already sits on an element. I prefer this to restructuring the parser around ReadElementContentAsString, which would change how the ZBFile/DYFile child handling works. A test should include an empty element directly followed by a tracked element, and an element whose first child is an element. It should check that the following fields still get their values and that nothing loops forever.